On the settings screen of the Android app, the preferences can appear more than once. Every time the host fragment's view is inflated again, such as after a configuration change or returning to the screen, another copy of the settings is stacked in the container. The screen should always show exactly one settings list.

In OnCreateViewInflated the host fragment always begins a child transaction on ChildFragmentManager. It adds a fresh SettingsFragment to preference_container, with its ViewModel resolved from Mvx.IoCProvider, and commits. The child fragment manager keeps its fragments across view recreation and restores them after a configuration change. So each new inflation probably layers another SettingsFragment over the one already there. The current comment even says each inflation adds a new child.

The fix is to look up what already sits in preference_container with FindFragmentById and add a child only when it is empty. I prefer this to using Replace. Replace would throw away a restored fragment and its state every time, and it would still build and resolve a new view model for nothing. One edge case needs a look: a SettingsFragment that the system restores gets no new ViewModel from this code, so how its view model is restored probably needs checking. A test should rotate the device or recreate the view and confirm that the container holds exactly one SettingsFragment.